The SPYJZDW100B test page misbehaves in several places. Bindings sometimes show empty or stale cells because the page's models are not fully set up when the view first binds. The 0x44 (read card) reply is received but silently ignored. The one-key output test cycle overruns the output array on its last channel. Restore-defaults fails when it reads the AD pattern combo box from its worker thread. The page's product code and show/hide hooks are not reliably used by the host through the base page. All of these should work, and the page should build against the shared SOLLEVEX types.

Right now `MainPage` sets `DataContext = mo` before the loops that fill `CountArray`, `ADArray` and the other arrays. The view can bind while those slots are still null. Element replacements inside an array raise no change notification, so those cells never recover. I want the assignment moved to after the last fill loop, so the first bind sees fully built models. The Page1 side gets the same reordering. In the receive switch, `case 0x44` just breaks. I'll route it to a card-read handler, just as 0x51 goes to `HandleReadCountParam`. `GetProductCode`, `OnPageHide` and `OnPageShow` are declared as plain public methods. They probably hide the base page's members, so a call through the base type never reaches them. Marking them `override` fixes that, assuming the base declares them virtual or abstract, which I still need to confirm.

The output test loop runs `i` from 1 while `i <= mo.OutputStateArray.Count()`. `OutputStateArray` has 9 elements, so if `i` is used as an index, the final pass reads past the end. Changing it to `<` keeps 1..8, which still fits the eight-output frames. Index 0 stays untouched, as it is today. I also need to check that nothing in the loop body relies on reaching `Count()`.

The restore-defaults routine reads `cbADPattern.SelectedValue` off the UI thread, which WPF rejects. I considered caching the value on the UI thread beforehand. Wrapping just that one read in `Dispatcher.Invoke` is smaller and keeps the send order intact. The new `using SOLLEVEX` is there because the shared model types are probably resolved from that namespace now. A test should pin the frames the restore path emits: count clear, count params, all outputs on, output params, and the AD write to target 3 with pattern 0. It should also cover the single-channel write-output, read-input and read-count frames, so the loop bounds stay correct.